If refreshing the dialog data in SetDialogData throws, the model-event transaction it opens is never closed. Listeners then stay stuck waiting on a batch that never finishes. The transaction must always end, whether the refresh succeeds or fails, so later model changes still reach listeners.

SetDialogData calls ExplorerModelEventManager.EventManager.BeginTransaction at the top. It then refreshes the model and tree, including setting m_coDataModel.CheckOutDirectory from m_directoryControl.Directory, and calls EndTransaction only on the last line. The doc comment already admits that an exception before EndTransaction leaves the transaction open. Any throw in the middle therefore skips the end call. Event delivery probably stays suspended, or the transaction depth stays off by one, for as long as the manager lives.

I'll wrap everything after BeginTransaction in try/finally and put EndTransaction in the finally block. Catching and swallowing the exception would hide real failures, so I won't do that. Keeping BeginTransaction outside the try means a failure in the begin call itself doesn't trigger an unmatched end. I'll also update the doc comment. A test should make the refresh throw and check that the exception still propagates and that the transaction is closed afterwards, for example that a later model change still reaches listeners.